The LifeCheck setting identifiers are inconsistent and in places misspelled: names such as "Subland" and "EailBody" sit beside "EmailBody", and the email wizard and the user password reset screen refer to the user reset subject, body and HTML flag under different names. This makes it hard to tell which setting a screen reads or writes, and it is unclear whether the wizard's user reset template is the one the reset screen sends. I want each setting to have one clear, consistently named identifier used by every screen, with no change to stored values, defaults or behaviour.

The email setup wizard loads its fields in FormEmailSetupWizard_Load and writes them back in SaveSettings, calling GetSetting and SetSetting on GlobalSettings.Instance.LifeCheckSettings with members of LifeCheckSettings.LifeCheckSetting. The names it uses now are a mix: SenderName, SmtpHost and SmtpIsAuthRequired carry no email prefix, the user template is UserSubject, UserBody and UserIsHtml, and the web portal ones are WebPortalPasswordSubland, WebPortalPasswordEailBody, WebPortalInviteSubland, WebPortalInviteEmailBody and similar. "Subland" and "Eail" look like typos, and the naming does not tell a reader which template each belongs to.

The sharper problem is the user password reset template. The wizard writes UserSubject, UserBody and UserIsHtml, but the screen that sends the reset code reads LifeCheckUserResetEmailSubject, LifeCheckUserResetEmailBody and LifeCheckUserResetEmailFormat. Whether those pairs resolve to the same stored key depends on how the enum is mapped to storage, which I still need to check. If they differ, a subject edited in the wizard never reaches the reset email. Either way, two names for one concept is a trap.

I am settling on one naming scheme across the whole enum and every caller. The SMTP group gets an Email prefix: EmailSenderName, EmailSenderAddress, EmailSmtpHost, EmailSmtpPort, EmailSmtpAuthentication, EmailSmtpUsername, EmailSmtpPassword and EmailSSL. The templates read as purpose plus part: UserPasswordResetSubject, UserPasswordResetBody, UserPasswordBodyIsHtml, OfflineReportSubject, OfflineReportBody, OfflineReportIsHtml, and WebPortalPasswordReset, WebPortalInvite, WebPortal2FA and WebPortalUserReset, each with Subject and Body. The reset screen is switched to the same UserPassword members the wizard uses. Keeping aliases for the old names would cut churn, but it would keep the two-names problem alive, so I rename outright and fix every reference.

The renames reach well beyond this wizard. The general settings panel has its own set, such as GlobalUnits, ReportsHeading, UserPrefix, DefaultLimit1 to DefaultLimit3, MaximumNodes, Auditing and RequireEventOnAddSession, and the fault options panel has ClosedFaultColour, ClosedFaultStrikeout and NonEventFaultDefaultPrefix. All of these move to the new names too. The comment in the general panel that describes the Race, Test and Check pairing must follow the new member names, and Initialise must keep the same pairing. Anything that turns a member into a stored key, probably the enum's string form or an explicit map, needs a close look. If the key comes from the member name, a rename would orphan values already saved, so the stored keys have to stay as they are.

Behaviour inside the wizard has to stay exactly as it is. The SMTP authentication and SSL flags keep lowercase "y"/"n" with a default of "y". The template HTML flags keep uppercase "Y"/"N". Credentials are loaded only when authentication is ticked, and they are saved only then, the password from the confirm box. Template bodies and web portal fields stay untrimmed, while sender, host, port and subjects are trimmed at the end. Every default string stays character for character, including the double space in "{{system}}  Web Portal Invitation" and the 2FA subject default, which reuses that invitation text.

A test should write each field through SaveSettings and read it back through the load path. That confirms each setting round-trips to the same member and stored key, and that the flag case rules still hold. It should also check that a user reset subject, body and HTML flag set in the wizard are the ones the reset screen picks up. It should load against settings saved before the rename and confirm the values still appear.